The unit model's accessors have cryptic names: single letters such as B, p, P, N, n, G and A, plus a mix of Get-style methods like GetName and GetLeader. The context-menu code, map markers, leader assignment and rename tools are very hard to read as a result. Nobody can tell at a glance whether a check is about the formation level, the assigned leader or the current province. Give these members descriptive, consistent names and update every caller. Behaviour must not change: menus, markers, renaming and leader assignment should work exactly as they do now.

The menu-preparation code for a targeted formation reads the unit entirely through opaque calls. `absorbTarget.B()` decides whether split, unlock and move are offered. `absorbTarget.p()` returns the leader, whose `IsPlaceholder`, `Rank` and `CanChangeField(Leader.LeaderAspect.HqLevel)` drive eight items. `absorbTarget.P()` yields the `FormationType`, which is compared against theatre, armygroup, army, corps and division and cast to int for the cut-offs 5, 4, 3 and 2. Elsewhere, `N()` and `n()` both feed a province lookup: one goes into `UnitQueries.A` to filter units, the other into `AssetLoader.MapBuilder.lZ.TryGetValue`. The only way to learn what any of these return is to open the unit class, and that is the real problem.

I want each member to say what it is. `B()` becomes `IsBaseFormation()`. `p()` and `GetLeader()` both become one `AssignedLeader` property, and its setter takes over the old `A(leader)` call in the leader code. `P()` and `GetFormationType()` become a `Formation` property. `N()` and `n()` become `CurrentProvince`. `G()` becomes `GetRequiredRank()`, `ad()` becomes `ResetLeader()`, and `GetName()` becomes `Name`. `SetHqLevel` becomes `ChangeHqLevel`, which matches the action it serves. A few neighbours get the same treatment: `AssetLoader.Files.A` becomes `ResolveFile`, `Folders.CJ` becomes `PortraitsPath`, and the marker's `Formation.B(terrain)` and `algorithm.B()` become `GetCard` and `GetDefaultSize`.

I prefer properties for the leader, formation type and province because they are plain state reads. The call sites compare them repeatedly, and expressions like `Superior.P() == FormationType.theatre` read far better as `Superior.Formation`. I keep `IsBaseFormation()` and `GetRequiredRank()` as methods, since they probably compute something rather than return a field. I am deliberately not reshaping any logic while renaming. The int casts on the formation type, the rank comparisons against 4, 3, 2 and 1, and every boolean combination stay exactly as they are, so a reviewer can check the change mechanically.

There are some edge cases. Collapsing `N()` and `n()` into one `CurrentProvince` is only correct if both really return the same province key. I need to confirm that in the unit class before merging them. If one were a stored location and the other a derived one, merging would quietly change which units `UnitQueries.A` keeps and which owner gets preselected in the territory dialog. Likewise `p()` and `GetLeader()` must be the same getter. If `A(leader)` did more than assign, for example refreshing cached state, that work has to move into the property setter so that leader reassignment in `ChangeRank` and in the placeholder path behaves the same.

Every caller has to move together, or the build breaks. That means this menu code, the rename tool (`SetUnitName`, the protection prompt, the filter rename), the HQ-level change handler, the leader's assignment and rank logic, and the formation marker drawing. Any other users of these members across the project need updating as well. A project-wide search for the old member names is the way to be sure none are left. The comments near the split/unlock check and the province filter still mention `B()` and `N()`, and I should give them a look too.

Since this is meant to be a pure rename, tests should pin down unchanged behaviour. For a few formation types, the menu items' Visible, Enabled and Checked states should come out the same as before. A leader assignment with a rank mismatch should still install a placeholder and unassign the leader. A batch rename should produce the same names and log entries. A province-filtered selection should return the same units.